When a user picks a Guid in the guid picker's drop-down and closes it, the box shows the new Guid but ValueChanged never fires, so listeners miss the edit. The drop-down's button should also produce a fresh Guid, not the empty one.

Today DropDownControl_Close in the guid picker only copies Value.ToString() into Text and then calls the base close. Nothing here raises ValueChanged. So a Guid chosen in the drop-down reaches the box without notice. Other pickers, such as the font picker, probably already raise it on close. The fix is to remember the old Text, set the new text, call the base close, and then call DoValueChanged only if the text actually differs. That way, closing without a change stays silent. I compare the text rather than doing something more elaborate because Text is exactly what the box showed before, and that is what the summary will promise.

In the drop-down control, button1_Click builds new System.Guid(), which is Guid.Empty. It has to become Guid.NewGuid(), and its summary comment needs fixing to match. A test should host the picker, open it, and click button1. It should then assert the drop-down value is not Guid.Empty and close it with Enter. Finally it should check that picker.Value and picker.Text match the new Guid and that ValueChanged fired exactly once.